The host scene setup wires tap handlers by hand in several places: the lobby's create-deck button and the collection window's edit-deck and create-deck buttons each repeat the same component-and-callback setup inline. The shared button helper covers only buttons that the tutorial needs to find, because it always registers the object under a tutorial name. I need to build plain tappable buttons that call a method on their target but are not tutorial targets, without copying that wiring again. Existing tutorial-named buttons must keep working exactly as before.

Today `Button` creates a child named after the method, adds a `UIButton` whose `onClick` gets an `EventDelegate` to the target's method, and always calls `TutorialObject.Mark` with the given name. Elsewhere in the lobby setup, `createDeckButton` on the lobby and the `editDeckButton`/`createDeckButton` on `collectionWindow.deckButton` repeat the `AddComponent<UIButton>().onClick.Add(new EventDelegate(...))` pattern inline, because those objects already exist and need no tutorial name. A button that needs no tutorial name has no clean path. Passing some name anyway would register it with the tutorial, and I have not checked what `Mark` does with a null name.

I will pull the tap wiring into a small private helper that takes an existing object, a target and a method name. `Button` will use that helper, and so will the three inline call sites, so the wiring lives in one place. `Button` will skip `TutorialObject.Mark` when `objectName` is null. That keeps the signature the same for current callers, who all pass a name, and avoids a second near-identical method. I could have added an overload without the name parameter, but a nullable name is the smaller change. The doc comment will say the name is optional.

Other setup code probably starts calling `Button` with null for the new non-tutorial buttons, and those callers need to pass null explicitly. A test should check three things. A button built with a name is still marked and invokes the target method when tapped. A button built with null invokes the method but is not registered as a tutorial object. The lobby and collection deck buttons still call `CreateNewDeck` and `ShowSelectDeckToEdit` on the right targets.